When a trade list has two groups of rows at different times, and each group has invalid-data rows under it, numbering them now gives wrong results. The counter runs on across groups, and the marked rows get the wrong time. Each marked row should count on from the row directly above it and take that row's time, so that every group gets its own sequence.

Today UpdateTimeIndex walks only the marked rows (tempInvaidModelColl). It bumps one running TimeIndex and stamps every unnumbered marked row with a single dt. So the second group's marked row ends up with 3 and the first group's time, not 2 and its own time. UpdateAllTimeIndex has the same flaw: it never resets when it passes an ordinary row. The fix I want is for both methods to walk the source in order, starting from the first marked row. An unnumbered row with DirectionImageKey "InvaidData" takes TimeIndex+1 and dt. Any other row, whether ordinary or already numbered, resets TimeIndex and dt from its own values. Walking only the marked list can't do this, because the resetting rows aren't in it.

The test should build two groups. Each has a numbered row at time first or second, followed by an "InvaidData" row. It should run both methods and expect (1, first), (2, first), (1, second), (2, second). I also update the comments that describe the old cross-group counting.